Several Android views and view holders call the visibility converters through the partial name `Helpers.BindingConverters`. That name depends on how the compiler resolves `Helpers` from each file's namespace, so it can break or bind to the wrong type. Every call site should point unambiguously at the Droid helpers' converters.

Today this view holder sets `_selectionImageView.Visibility` through `Helpers.BindingConverters.VisibilityInvisibleConverter(_viewModel.IsSelected)`. `Helpers` is looked up from the enclosing `RenleMex.BuyerApp.Droid.ViewHolders` namespace upwards. The file also imports `GalaSoft.MvvmLight.Helpers`, and other files import `RenleMex.BuyerApp.Core.Helpers`. Any new `Helpers` namespace or type closer in scope would silently change what the call binds to. Simply writing `BindingConverters` is not enough either: if another imported namespace probably also has a `BindingConverters`, that plain name becomes ambiguous. I still need to check that.

A using alias `BindingConverters = RenleMex.BuyerApp.Droid.Helpers.BindingConverters` fixes both problems, because an alias takes precedence over names that come in through namespace imports. The same alias and call-site rewrite go into every other file that uses the prefixed form, in fragments, view holders and views. That includes the `ConvertSourceToTarget` bindings. Behaviour must not change: Invisible versus Gone, and the tick and bold label logic, stay as they are. The build succeeding, plus the existing visibility tests, should confirm this.